The main form no longer builds against the current shared libraries. Its log calls, method-entry logging, licence type checks and licence manager references use names that the libraries no longer offer or that now clash with framework types. WIA camera detection expects a setup step on the form that does not exist. The docking area draws nothing at start, and the updater path is hard-coded to one install folder. The form should build again, show its docked windows, log at the same levels as the rest of the client, and detect connected and newly attached cameras.

Right now the main form logs with LogTraceListener.DetailLevels.Basic and DetailedDebug, and it marks menu handlers with LogTraceListener.MethodState.Entry. The listener in use names these levels Base and Detail, and it names the method state Begin. The Program class that changes alongside already logs its start line with DetailLevels.Base, so the form is the part that is out of step. I will rename every use: Basic becomes Base, DetailedDebug becomes Detail, and Entry becomes Begin. Each log line keeps the same message text and the same relative level. The only difference is the enum name.

The licence file reading creates a LicenseManager and catches LicenseException by their short names. System.ComponentModel has types with both of those names, and this form is a WinForms class. That makes the short names ambiguous or wrong depending on the usings, so I will qualify both as Alvilix.Common. In the same way, the caption check compares lInfo.License with LicenseType.Free, which is not a member of the enum that the current library defines. It becomes LicenseType.None. The nearby comment still talks about a Free licence and probably needs rewording to match. I will not change the shape of that check otherwise.

The dock panel needs a theme. Without one, DockPanelSuite draws nothing, so the main window comes up with an empty docking area. I will set dockPanel.Theme right after InitializeComponent and before ApplyColorTheme, using the plain theme in Alvilix.Stubs.Docking. I could set the theme in the designer file instead. Setting it in code keeps the generated file untouched and puts the reason in a comment next to the assignment.

The update check sets UpdateDownloader.ApplicationUpdaterFilePath to a literal path under C:\Program files. That path is wrong on any machine that installs elsewhere or uses a localized Program Files folder. FormUpdates should own that location, so I will read FormUpdates.ApplicationUpdaterFilePath. That property still needs a look to confirm it resolves the installed updater and not a fixed string. The updater log level moves from DetailedDebug to Detail along with the other renames.

The load code goes on to WIA initialisation for every Windows version except 5.0, and the form expects an InitializeWiaHandler method that does not exist yet. I will add it in the WIA region. It registers WIA_EVENT_DEVICE_CONNECTED and WIA_EVENT_DEVICE_DISCONNECTED for all devices ("*"), hooks manager_OnEvent to mDeviceManager.OnEvent, and then calls DetectDigitalCameras(false) so that cameras already plugged in before start are picked up. Subscribing before the initial scan means a camera attached during the scan still raises an event. That camera may then be reported twice, so DetectDigitalCameras and manager_OnEvent probably need checking to make sure they do not add the same camera twice. I also need to confirm that the caller invokes this method only on the WIA path, because on 5.0 the device manager may not be usable.

For testing, the first goal is a clean build of the form. At runtime, I want to see that the main window shows its docked panes, and that the log file records the license, database-version and USB lines at the Base level and the OS version lines at Detail. The menu handlers should log their entry as Begin. With updates enabled, the downloader's updater path should equal FormUpdates.ApplicationUpdaterFilePath. Plugging a camera in and out with the form open should reach manager_OnEvent, and a camera connected before start should be listed after load.